The AreaQuestionMatcher constructor that takes a char calls its parameter subSequenceNumber, even though it is a letter that is turned into a number. This confuses callers, because the int overload uses the same name for a real number. The parameter name should say it is a letter.

There are two constructors on AreaQuestionMatcher. One takes an int subSequenceNumber and stores it as it is. The other takes a char, also called subSequenceNumber, and maps it from one as subSequenceNumber - 'a' + 1. It then requires the result to be between 1 and 26. Giving both the same parameter name hides the fact that the char overload expects a letter such as 'a' or 'c', not a digit. A caller who passes '1' gets a confusing failure from the Requires check. I am renaming the char parameter to subSequenceLetter and leaving the int overload and the field _subSequenceNumber as they are.

The behaviour stays the same. The mapping and the 1-to-26 check are untouched, and so is the message "Incorrect value for subSequenceNumber". That message still names the field, so it reads correctly.

In C#, a parameter name is part of the public surface when callers use named arguments. Any call site written as subSequenceNumber: 'a' against the char overload would then fail to compile or bind to the int overload instead. I need to search for such calls. Existing tests should be enough: 'a' maps to 1, 'c' to 3, and letters outside the range are rejected.